The catch blocks in the seltaVik code (and the same pattern in alleZo) return the exception text as `Message.ToString()`. That call is redundant, because `Message` is already a string, and it clutters the code. Clean it up so that every caller gets back the same message text as today.

Each of the five methods in this file catches `Exception e` and returns `e.Message.ToString()`. `Exception.Message` is already a `string`, so the extra call does nothing except add noise. The same pattern appears throughout the alleZo files. In some places the message has " resposta da Web" appended, and in others it is stored in a local such as `erro` before being returned. I want to remove the redundant call everywhere in one pass so the catch blocks read consistently.

The returned text stays the same in all of these places, including the ones with the suffix. Callers that parse the message therefore see no difference. I am not changing the broader design, in which errors are returned as strings instead of thrown, because that would change the contract callers rely on. While I am in the certificate and signing code, I will also drop the throwaway `new X509Certificate2()` and `new XmlDocument()` allocations, since they are overwritten before anyone uses them.

No new test logic is needed. Any test that forces a failure should still get the same message text back.